SharePoint file operations build their REST URLs by hand in several places. Each site repeats its own inline quote doubling for paths placed in OData string literals, and its own trimming when joining a site URL with an API path. This makes the escaping and joining rules easy to let drift apart. Every SharePoint request (checkout, chunked upload start, download, folder add, contextinfo) should escape paths and join URLs the same way, so that file names with quotes and site URLs with paths behave consistently.

Right now four request methods in SharePointCommandDriver embed a normalized path inside single quotes with `NormalizeSeparators(...).Replace("'", "''")`. Checkout does this in `GetFileByServerRelativeUrl('...')/CheckOut()`, and so do the chunked upload start URL, the `$value` download and the `GetFolderByServerRelativeUrl` add call. Separately, several methods join `siteUrl.TrimEnd('/')` with a leading-slash API path. The same OData literal escaping is copied in many places. If one copy is later changed or forgotten, one endpoint starts handling apostrophes in file names differently from the rest. So I am moving both concerns into a shared SharePointUriHelper in the SharePointHelpers namespace. EscapeODataStringLiteral handles the quoted path argument and NormalizeUrl handles the site-plus-path join. Every call site uses them, and this file needs the new using directive.

In this file the checkout and upload-start URLs are relative and resolve against `_sharePointUrl` by URI rules, so only the escaping changes there. I keep NormalizeSeparators as the inner call so separator handling still happens before escaping. The helper probably has to keep the existing doubling behaviour exactly, or requests for names containing `'` will break. Tests should cover a path with one and with multiple apostrophes, a site URL with and without a trailing slash, and a site URL carrying a /sites/team path. That last case checks that NormalizeUrl still keeps the site path, as the contextinfo comment describes.